The ragdoll controller clutters its code with redundant casts. The results of GetComponentsInChildren(typeof(...)) get cast to Component[] even though they already have that type. The code should read cleanly with the same behaviour. This matches a cleanup of needless casts in several AI and bot scripts, so the codebase stays consistent and easier to follow.

In RagdollController, the Freeze branch collects CharacterJoint components, and the teardown path collects Joint, Rigidbody and Collider components. Each collection comes from GetComponentsInChildren(typeof(...)) and is then cast with (Component[]). The non-generic overload taking a Type already returns Component[], so the cast does nothing except add noise. I'm dropping it in all four places and assigning straight to the Component[] locals. Nothing changes at runtime: the arrays, the loops, the per-element casts to Joint, Rigidbody and Collider, the Destroy calls and the disabling of colliders all stay the same.

I'll keep the per-element casts. They are real downcasts that the loop bodies need. Switching to the generic GetComponentsInChildren<T>() would remove those casts too, but that reshapes the loops. That goes beyond the narrow redundant-cast cleanup being done in the spider AIs and CyborgBot, where only no-op (GameObject) and (bool) casts are removed. Since behaviour is identical, the check is that it compiles and that freezing and ragdoll teardown still find and handle the same components.